The power code no longer compiles after the shared electricity/substance base types were reworked. The generic hub and device bases now live in the ElecSubsSystem namespace rather than Electricity. A hub's plugged drag cables are now held in a resizable collection rather than a fixed array. The power section file still loops over the hub's cables the old way and does not reach the hub direction enum in its new location. It needs updating so power sections build and behave as before.

When a piece's power device joins or leaves a section, this file calls AddToSection or RemoveFromSection. Then, if the device has an outHub, it walks outHub.pluggedDragCable by index. For each slot that is non-null and whose secondDragCable has a connectedHub, it acts on that linked hub. The loop bound reads pluggedDragCable.Length. In the reworked base, that member is now a resizable collection, probably a List, which has Count and not Length. So both loops must be bounded by Count. The indexing and the null check per slot can stay as they are. I am not switching to foreach. Index access keeps the change small and matches the other loops nearby.

The hub direction enum, InOrOut, is nested inside BaseHubManager's ElecSubsUnitInOut. BaseHubManager is generic over five types, so naming the enum in full is very long. The base class code now writes out BaseHubManager<…>.ElecSubsUnitInOut.InOrOut in full. Two of the water files use a using alias, HubDir, closed over their own water types. I will do the same here, with the power types: PowerDragCable, SinglePowerDevice, SingleSectionManager, PowerHubManager and PowerContainer, in the order BaseHubManager takes them. The alias must name the base under Evlemex.OccupyMars.ElecSubsSystem and not under Electricity. Any place in this file that compares hubDir should go through the alias. I still need to check the rest of the file for such comparisons.

A test should add and remove a device whose outHub has several plugged cables, some of them null. It should confirm that every connected downstream hub is handled and that null entries are skipped.